Many data-access methods in the order code, and across the other DAO classes, store a query result in a local DataTable only to return it on the next line. The same pattern shows up with a FreightRate object and with a DataTable that is declared first and assigned later. These throwaway locals add noise to methods that should read as "build the query, run it, return it." I want each of these methods to return the result directly. Queries, early null returns and return values must stay exactly as they are.

In this order DAO class, every query method ends the same way. It builds a SQL string, calls SqlHelper.ExecuteDataTable with SqlHelper.SHOP_CONN_STR and CommandType.Text, puts the result in a local such as dtAddrView, dtOrder or dtOrderDetail, and returns that local on the next line. These methods are the address lookup by userID, the three GetOrderInfo overloads, and the two order-detail readers, one over WEB_ORDER_DETAIL and one over v_order. The local is never read, checked or changed in between, so it adds a line and a name and does nothing else.

Nothing is broken here. The need is readability, and it is shared across the DAO layer. The same pattern appears in the region, admin-user, web-user, group-buy (WEB_TUAN) and promotion classes. In the freight class getProvs declares dt at the top, assigns it after a comment, and then returns it. The freight-rate reader builds a FreightRate inside the rs.Read() branch, stores it in freightRate, returns it, and leaves a stray blank line after it. I plan to treat all of these as one mechanical cleanup: return the call or the object initializer directly.

I am keeping this change purely structural. The code suggests a larger alternative, since some methods already go through QueryUserTable with named parameters while others concatenate values. Moving everything onto one shared query helper would change how statements are built and what reaches SqlHelper, and it would mix a rewrite into what should be an easy review. Every SQL string, comment, early-exit guard and argument list stays exactly as it is. Only the tail of each method changes. I am also leaving GetOrderInfo(int userID, int orderType) unchanged apart from its return, quoted USER_ID literal and all.

Behavior should not change anywhere, and the edge cases show why. The guards that return null before any query runs, such as the numeric check on orderID, the Verify.IsNumber check on regionID and the apostrophe check on userName, are untouched, so callers still see null in exactly the same cases. Whatever SqlHelper.ExecuteDataTable returns or throws now passes straight through, as it did before. For FreightRate, the object initializer still runs rs.GetInt32 and rs.GetDecimal in the same order inside the same if (rs.Read()) branch, so a NULL column throws at the same point and a missing row still falls through to return null. The reader's using scope, or whatever disposes it, is not affected, because the return point is the same. The only thing lost is a named local to hover over in the debugger. The return value can still be inspected, so I accept that.

Several other DAO files need the same edit, and I will apply it file by file. I want to check that each removed local really was used only for the return, because a leftover reference would break the build, and the compiler will catch that. I also need to remove the now-unused DataTable dt declaration in getProvs so no unused-variable warning is left behind.

Tests should pin down that nothing observable moved. For the order methods: a valid orderID returns the same rows and columns as before, a non-numeric orderID still returns null without touching the database, and the two GetOrderInfo overloads that take orderType still filter by ORDER_TYPE. For the freight-rate reader: an existing row yields a FreightRate with all six fields set, and a missing row yields null. A build with no new warnings plus the existing DAO tests, if there are any, probably covers most of this.